The edit form for named entries in Frm_VP_Edit is hard to read because several names don't say what they hold. The event's backing delegate is called "we", the parsed number in cell validation is "a", and the result of the duplicate-name check is "isSucc", which doesn't say what succeeded. Rename these so the code reads clearly for whoever maintains it next. Behaviour must not change: the same event fires, and the same validation rules and error texts apply.

Frm_VP_Edit stores subscribers to its public SendMsgEvent in a private EventHandler field named "we". The event's add and remove accessors go through that field, and the select handler invokes it with a MyEventArg carrying the name and address before closing the form. Nothing in the name "we" says it is the SendMsgEvent delegate, so I will call it sendMsg. In dataGridView1_CellValidating, "a" is the out target for int.TryParse in both the address column and the length column. I will name it number. "isSucc" holds the result of judgeName, and a false result leads to the "reuse" error, so the value really means the name is unique. I will name it unique, so that "if (!unique)" reads correctly.

This is only a renaming. The conditions stay as they are: an empty name returns early, an address that fails to parse or is below 1000 sets "noInt", and a length that fails to parse or is below 0 sets "less". The error strings and the early returns are unchanged. I thought about also fixing the fact that the delegate is invoked without a null check, which would throw if nothing has subscribed. I am leaving that for a separate change so this one stays purely cosmetic.

All three identifiers are private to the class or local to a method. I still want to search the class, including its designer partial, for any other use of "we" before renaming, because a missed reference would break the build. The public event name SendMsgEvent does not change, so subscribers are unaffected. Tests should confirm that a subscriber still receives the name and address, and that each column still gives the same error text for the same inputs.